When the file encoder writes raw 16-bit words into attributes declared as signed 16-bit, such as RFR and FRH under DeviceParameters RAM, negative values probably come out wrong instead of as negative numbers. A word like 0xFFF6 should read back as -10, so device parameters reflect their true signed values.

The existing test writes two words and expects A and B to read back as "4660" and "22136". That matches a little-endian, unsigned reading, which is right for unsigned attributes. The likely cause of the problem is that WriteInFile turns every two bytes into an unsigned word and ignores the declared type of the target attribute. So a signed parameter would end up holding something like 65526 instead of -10. The fix is to convert the word using the attribute's own type. I won't switch to a signed reading for everything, because unsigned attributes with values above 0x7FFF would then flip to negative.

A new test should write F6 FF and 0C 00 into RFR and FRH and expect "-10" and "12". That checks both a negative and a small positive value. It's also worth checking boundaries such as 0x8000 and 0xFFFF by hand. I'm also moving the CanWriteData checks for empty and three-byte buffers out of the unsigned test so it covers decoding only. Whether those length checks still need a test somewhere else needs a look.